When an adventure is played from the map's Play button or replayed, it picks up the old saved progress instead of starting over from the first goal. A play or replay that asks to reset should begin fresh, so players can replay an adventure from the start.

Today the data setup method resolves configs, builds configValues, calls ResolveAllData on the AdvModel, and then names the player actor, companion and first goal. At no point does it look at whether this launch is meant to start over. Any activityState already on the model is kept, so a replay probably resumes mid-adventure. The activity's data provider already exposes a reset_on_start flag under Adventure.Activities. The natural place to act on it is right after the data is resolved and before the actor and goal names are set, because the later setup should then run against a cleared state. I call model.ClearState() there.

I guard on activityState being non-null. The test harness builds data in code and may have no activity, and that path must not break. The method summary needs a note about the reset. The map button elsewhere no longer routes through a confirm popup command, which probably fits this flow. A test should check that reset_on_start true wipes earlier progress so play begins at the first goal. It should also check that false keeps saved state, and that a null activityState skips the flag lookup.